The CI condition code refers to posting-table source names that this enum lacks, and it needs two additional source kinds: one combining header and line-item data, and one from training. Those callers cannot compile until the names and kinds exist, without breaking existing stored values.

The enum in valreza.Workflow.Core lists where a posting table comes from. It ends at CommoditiesManagementNotGrouped = 6, which is already an alias of ERPNotGrouped. The CI conditions (136) use other spellings for the same concepts. For example, AmountTable and FromBreakdown mean the amounts-based table, and Positions and FromLineItems mean the line-item one. They also use two sources that have no member at all: a table built from both header and line-item data, and one coming from training.

I'll add the synonyms as aliases of the existing members (Amounts, LineItems, CommoditiesManagement), not as new numbers. That keeps persisted integers meaning the same thing, and comparisons between the alias and the base member still match. Only Both and BookingTable get new values, 7 and 8, each with a DisplayName. I use values above 6 so no existing value is reused. The trailing comma after 6 has to be added. The aliases carry no DisplayName. Probably name lookups such as Enum.GetName or ToString return whichever name the runtime picks for a duplicated value, so any code that serializes these values by name still needs a look. A test should pin that each alias equals its base value, and that Both and BookingTable are 7 and 8.